Tests that simulate the app ending and starting again must each remember to save PlayerPrefs and reset the engine before calling GameRun.Restart. Otherwise the old objects' OnDestroy touches the restored statics. A restart should behave like a real process end on its own, so tests stay short.

In this test, after the gift exchange, I call PlayerPrefs.Save() and Engine.Reset() by hand, then run.Restart(). The comment says the old objects must go first, as when the process ends. Another test file wraps the same three steps in a private Restart(GameRun) helper. So the ordering rule lives in scattered copies, and a new test that calls run.Restart() directly gets the broken order silently. The ordering belongs to what a restart means. I want GameRun.Restart itself to save the prefs and tear down the old objects before it puts the statics back. I still need to check that its body does this, and in that order.

With that in place I drop the manual pair here and delete the helper in the other file, calling run.Restart() at each of its sites. The tests already pin this down. Chips, the mega bonus counter, and the audio, vibrate and indicator settings should all survive the restart exactly as before. If the save were skipped, or the reset came after the restore, those assertions would fail.